On the debug page, turning on time-lapse does nothing: no controls appear, so testers cannot fast-forward game time. Enabling it should show two buttons at the bottom-right of the page. One advances time by an hour and the other by a day. Without them, anything that depends on elapsed time, such as timers and refills, is tedious to check.

Today `EnableTimeLapse` in `FPageDebug` has an empty body. The options debug page is getting a shift button that is meant to turn on this page's fast-forward buttons, so enabling time-lapse needs to create and place them. The handlers `HandleTimeSpan1` and `HandleTimeSpan2`, and the fields `mTimeLapse1Button` and `mTimeLapse2Button`, are probably already declared. That still needs a check, along with whatever disables time-lapse, which should clean the buttons up.

I'll follow the lazy-create pattern other pages use, such as the ambassador button in `FPageCardDetail`. Each button is built once, when its field is null: background `VectorBox03.png` at 96x32 and text "+1 hour" or "+1 day". Its release handler is wired in that same step. The constraints and `AddChild` run on every enable, because disabling likely removes the node but keeps the reference. Wiring the handler only inside the null check means repeated enables won't stack handlers.

Both buttons are anchored to the page's right edge with no offset. From the bottom they sit 40 and 80 points up, so at 32 high they stack without overlapping. I call `ResizeChildren` at the end so the new constraints take effect right away. A test should enable time-lapse twice and check three things: each button sits at the expected position, a tap fires its handler exactly once, and the hour and day buttons don't overlap.